Alarm checking stops working for good after a single failure. When a pen has no data rows yet, or an alarm has no matching triggered copy in `SplashForm.alarmesDisparados`, the checker throws. The shared event is then never released, and every later alarm check and acquisition that waits on it stays blocked. A pen without data should simply be passed over so the other alarms are still evaluated. A missing triggered copy should not crash the check. Any unexpected failure should be logged, and the lock should always be released so monitoring keeps running.

Today `VerificarAlarmes` waits on `events`, then walks every `Alarme` in `als`. For each one it takes the last row of `sources[x.Pena].Tables[0]`. On an empty table the index is -1, so that lookup throws. Further down, the code looks up the triggered copy by TAG with `Where(...).ToList()` and reads `alarmes[0]` and `a[0]`. When no copy matches, those reads throw before the null checks after them can do anything. Any of these exceptions skips `events.Set()` at the end of the method, and everything else sharing that `AutoResetEvent` blocks forever.

I'll fix the known cases directly. If a pen's table has fewer than one row, I `continue` to the next alarm, so one empty pen doesn't stop the others from being checked. I'll replace the index-zero reads with `FirstOrDefault()`, which makes the existing `alre != null` and `alx != null` checks actually meaningful. On top of that, I'll wrap the loop in a try/catch that logs through `Logging.Log.EscreverErro`. Then `events.Set()` always runs, whatever else breaks. I'd rather have that than depend only on the specific guards, because the lock release is the real invariant here.

The acquisition code that shares the event has the same hole. Its last-value repeat on lost communication also indexes empty tables, and its read is not protected either, so it needs the same guard and try/catch. Its `_isUpdated` list probably should be initialised as well. A test should build one empty pen and one pen above a HI setpoint. It should check that exactly the second alarm triggers and that the event can be taken again afterwards.